The example command-line tool only handles cancel, correction letter and receipt confirmation, so NFC-e can't be sent or resent in contingency from it ("nfce", "nfce-contingencia"). Resending in contingency also fails whenever the stored envelope is XML text instead of a file path.

The example switches on args[0] and handles only "cancelar", "cce" and "confirmar". Anything else prints "Ação desconhecida" and returns 2. Adding the two NFC-e actions is simple: "nfce" calls TransmitirNFCe with the entity's XmlSalvarAquivo as the save flag, and "nfce-contingencia" calls TransmitirNFCeContigencia. The real problem is in the resend path. TransmitirNFCeContigencia treats nfce.XmlEnvio as a file path, checks File.Exists and then calls Load. Yet TransmitirNFCe stores the XML text there when salvarAquivosXML is false and after a contingency rebuild, so resending those notes always throws, and the error only ends up in Motivo.

I could detect whether the field holds a path or text, but that keeps the ambiguity alive. I'd rather make XmlEnvio always hold the envelope text, which SalvarXML probably already returns. Then the resend checks for an empty value and calls LoadXml, and the doc comments need to say so. How the example fills XmlEnvio before "nfce-contingencia" still needs a look. Tests should pin the pag entries, indFinal and whether the saved file exists under each flag. When the SEFAZ is down they should pin tpEmis 9, the '9' at key index 34, dhCont and xJust. After that, the resend should report "103 - Lote recebido com sucesso" and the receipt query should return 100.